When a socket error happens while the printer status service is receiving a work file from a client, the open output file is never closed. The handle leaks and the work file can stay locked for later transfers. The file must always be released, even when the receive fails.

Right now the receive branch opens a FileStream on global.WORK_FILE_NAME[PrinterIndex] with FileMode.Create and loops. Each pass calls socket_read_length, then client.Receive into _buff, writes the chunk and lowers _filelength, until nothing is left or _size drops to zero. fs.Close() runs only after the loop finishes normally. If Receive throws a SocketException, or fs.Write fails, the stream stays open, and the next transfer to the same printer's work file probably hits a sharing violation.

I'll put the loop in a try with fs.Close() in a finally. A using block would do the same, but try/finally leaves the surrounding structure and the existing Close call unchanged. Exceptions still propagate to whatever outer handler exists as before, and the SendResponse NG/OK decision after the loop stays the same. A test should make Receive throw partway through and then check that the work file can be reopened for writing.